On the resource costing forms, choosing a cost category from the choose-from-list while the form is in Find mode switches the form to Update mode. That breaks the search the user was building. Picking a cost code in Find mode should leave the form in Find mode.

The choose-from-list handler loads the bean from the form and sets U_CostCategoryCode from the "U_CostCode" column of the selected objects. It then loads the bean back into the form. After that it forces the form into fm_UPDATE_MODE unless the form is in fm_ADD_MODE. The guard only excludes Add mode, so a selection made while searching moves the form out of fm_FIND_MODE. The user then sees an update state instead of being able to run the find.

I plan to widen the condition so that Find mode is excluded as well. Any mode other than Add and Find then moves to Update. I prefer this to an early return in Find mode, because the value should still be written into the field so it can act as search criteria. Only the mode switch is wrong.

The same pattern appears in several sibling handlers in the ResourceCosting events, so they all need the same guard. A test should run a cost-code pick in each of Find, Add and OK mode. It should assert that the form stays in Find and Add, and that it moves from OK to Update.